The camera control in the v35 wrapper no longer builds against the current camera SDK. The SDK's parameter structure now types effect, white balance, flip, frame rate and rotation as enums rather than plain integers. Timestamped captures are also broken: CaptureFileName reports the generated path, but the device is never told to save there, so the JPEG does not land where callers expect. The control also never reacts to painting or resizing. I want the wrapper to compile again, to save captures to the path it reports, and to paint and resize properly.

The property setters for effect, white balance, flip, frame rate and rotation store the caller's value in a backing field. They then assign it straight into m_CameraParam, and all but the rotation setter then call m_Camera.SetEffect, SetWhiteBalance, SetFlip or SetNightMode. The parameter struct now declares those members as effect_mode, white_balance_mode, flip_mode, frame_rate_mode and rotation_degree. C# does not convert implicitly from an integer to an enum, so these assignments fail to compile. The same applies to the result of SetModuleEffect.

I can either change the control's public properties to the SDK enums or cast at the point of assignment. Casting keeps the control's public surface unchanged for existing callers. It also matches the numeric mapping those callers already rely on. A range check is left out because the setters already swallow exceptions, and out-of-range values pass through to the device as before. The older, non-v35 wrapper has identical setters and needs the same casts.

In the timestamped capture branch, the code builds strSaveAsFile from CaptureFilePath, the generated name and ".jpg", and assigns it to CaptureFileName. It then calls m_Camera.Capture with m_CameraParam, but never sets capture_file_name on it. The device therefore writes to whatever name the struct last held. I set m_CameraParam.capture_file_name to a new StringBuilder holding strSaveAsFile before the capture, and update the comment to say the device saves there. The older wrapper's equivalent branch gets the same assignment.

The designer setup in InitializeComponent sets the back colour, name and size but subscribes to no events. The Camera_Paint and Camera_Resize handlers are probably already written but never wired up, so I hook Paint and Resize there. The DSCamera control has the same gap with its Click, Paint and Resize handlers. It also should run InitializeDSCamera once BBDSCameraOpen2 succeeds.

A test should confirm that setting the mode properties reaches the device with the expected numeric values. It should also confirm that a timestamped capture produces a file at exactly the path CaptureFileName reports.